The native WLAN interop layer has accumulated declarations that nothing uses any longer. These are constants such as WLAN_NOTIFICATION_SOURCE_ALL, WLAN_PROFILE_GROUP_POLICY, WLAN_MAX_PHY_TYPE_NUMBER, WLAN_SET_EAPHOST_DATA_ALL_USERS, ERROR_FILE_NOT_FOUND and ERROR_NOT_ENOUGH_MEMORY, plus the _WLAN_PROFILE_INFO and _WLAN_PROFILE_INFO_LIST structs. They add noise, hint at features that are not supported, and make the real P/Invoke surface harder to review. Trim the interop definitions so they cover only what the code actually uses, with no change in behaviour.

WlanConst currently holds a mix of values. Some are live, like WLAN_NOTIFICATION_SOURCE_ACM, WLAN_PROFILE_USER, WLAN_MAX_PHY_INDEX and the ERROR_* codes for access denied, invalid handle, not supported and so on. Others appear to have been copied from the Windows headers and never wired up. The profile-listing structs are in the same state: _WLAN_PROFILE_INFO, with its fixed 256-char name buffer, and _WLAN_PROFILE_INFO_LIST, with its trailing variable-length array. They are probably left over from an enumeration path that was dropped or never written.

I plan to delete the unused ones rather than keep them "for completeness". Dead interop declarations drift, nobody checks their layouts, and a reader can easily take them as proof that a feature exists. The alternative is marking them obsolete or moving them to a separate file. That still leaves untested layout definitions in place, so plain removal is cleaner. The ones I keep are those with at least one reference.

Before each deletion I need to search the whole project for references. That includes references from other files, any WlanProfileInfo-style wrappers or P/Invoke signatures such as a WlanGetProfileList import that might still name the structs, and any reflection or interop marshaling that looks the types up by name. If a companion P/Invoke declaration for profile listing exists, it should go at the same time. No test needs new assertions: the check is that the build succeeds and the existing tests still pass. Any layout or size test that names the removed structs has to be deleted along with them.